In the LogEntry classification test, the assertion for the "Opening: C:\x" message calls LogEntry.Classify twice to check level and category. It is harder to read than the neighbouring assertions. It should classify the message once and check both fields from that single result.

Today the "Opening: C:\\x" check in LogEntryTests builds its actual tuple by calling LogEntry.Classify twice, once for Level and once for Category. The other multi-field checks in the same test, such as connection and plain, classify into a local first and then compare (Level, Category) against the expected tuple. This one check breaks that pattern, and the repeated call is noisy. It also quietly assumes Classify returns the same thing on each call. I want it to read like its neighbours: classify once into a local named opening, then assert (LogLevel.Success, "Files") against its Level and Category.

The expected values and the input string stay exactly as they are, so what the test checks does not change. This is purely for readability. Single-field assertions like the "Test" and "Connection" category checks already call Classify only once, so they can stay inline. The same double-call shape shows up in DirectoryResolverTests around the Work\Work\a resolve, which also calls ResolveAsync twice. I'll tidy that one the same way, with a local holding a single result.